The stock consumption report drops the converted quantity and unit for any ingredient whose unit is neither grams nor centilitres. An ingredient counted in units, like bread for a burger, comes back with empty converted fields. Every ingredient should appear with a usable converted value. Grams should still go to kg and centilitres to litres, and any other unit should pass through unchanged.

Right now calculstockconso builds its converted columns with two CASE expressions on a.unite that only handle 'g' (divide by 1000, 'kg') and 'cl' (divide by 100, 'litre'). Neither has an ELSE, so any other unit, such as 'u', gets NULL for calculconv and calculunite. The report row then comes out blank or broken for that ingredient. The simplest fix is to add an ELSE to each CASE that returns a.calcul and a.unite as they are. I'd rather do that than add a mapping table or special-case 'u' in C#, since the conversion already lives entirely in the SQL. I'll also add a line to the doc comment saying other units are kept as is.

The test should add a 'Pain' dose of 1 'u' to the Burger entry in DoseStock. Then calculstock should list it as "2;Burger;Pain;1,00;u;2,00;u", and calculstockconso should give "Pain;2,00;u;2,000;u", sorted ahead of Rhum and Steak. The three-decimal formatting of the passthrough value is worth pinning down here. While in this area I'm also closing the reader before the connection in the method around line 524, and disposing each SQLiteCommand per loop pass during setup.